The shop fight test only checks that some self bullet is active after skill 0 hides the plane. That passes even if the skill fires the wrong shots. It should confirm that the hidden plane actually fires at both expected horizontal positions, so a broken skill gets caught.

Right now FightFromTheShopIsWonAndReturnsToTheMapWithItsReward clicks skill0, asserts selfHideState, waits one second, then asserts that any child of game/fight/selfBullets is active. Any active bullet satisfies that, for example an ordinary shot. So the test says nothing about whether the skill produces its own shots or where they appear. The loadout huai 0, 10, 1, 2, 16 puts 0 and 10 on face 100. I'll note that in a comment so it's clear why skill 0 hides the plane.

I'll collect the active bullets into an array once. Then I'll assert that one sits within 1 unit of x = 270 and another within 1 unit of x = 360. A tolerance check with Math.Abs avoids false failures from float jitter. That needs System and System.Linq usings, which I should confirm are present. I'm keeping the one-second wait. If the bullets have drifted sideways by then, these positions might not hold, so that needs a check when I run it.